When editing an existing training record for an employee, the type picker does not preselect that training's current type once the employee already has trainings. Any error raised while saving the edit also disappears silently. The dialog should show the record's existing type, and failures should be reported to the user.

Right now the editing branch loads the training types from training_types into a list of KeyItem. It then sets dlg.KeyItemValue only when emp_.DateItems.GetItems(typeof(Training)).Count == 0. That condition says nothing about the record being edited. An employee who has any trainings at all, which is every case where there is something to edit, opens the AskItem dialog with no type selected. What actually matters is whether tr.Type matches one of the loaded types. So I'll preselect whenever KeyItem.FindById((int)tr.Type, kis) returns non-null. That also covers a stale or deleted type id, where nothing gets selected. Calling FindById twice is cheap next to the query.

The surrounding try currently has an empty catch (Exception) { }. A failed update, for example from the database, leaves the user thinking it saved. I'll show x.Message in a MessageBox. A test should check both things: an employee with several trainings gets their type preselected, and a forced save failure shows a message.